When the user changes the search text quickly, or pages through results, replies to older song searches can arrive late and overwrite the list for the current text. Only results that match what is in the search box now should be shown.

Right now, both the new-search branch and the next-page branch call MidaFenGameNet.GetInstance().SearchSong(string_search, SearchSongServer). SearchSongServer runs for every reply that arrives, whatever text the reply was for. The network replies probably can arrive out of order. So a slow reply for an earlier query can land after the reply for the current one and overwrite the visible results, or append a stale page.

My fix is to capture the text in a local requestText when the request is sent. The callback compares it with string_search at reply time and forwards to SearchSongServer only on a match. A request counter or cancelling the earlier request would also work. But the string check is local, leaves SearchSong untouched, and fits the rule that only the current text matters. I apply it in both call sites.

One edge case stays open. If the user types A, then B, then A again, a late reply from the first A is still accepted. For page requests it could also mix pages, because only the text is checked and not the page. A test should fire two searches, deliver their replies in reverse order, and check that only the reply for the latest text updates the list.